The filter set needs an automatic white balance, but nothing picks the white point from the picture itself. A white point is wanted that reflects the brightest part of the image, the top one percent and at least one pixel, so a balance step has a sensible reference.

The new GetAutoWhiteBalancePointRef works in two passes. The first pass builds a histogram of Brightness over every pixel. It then walks down from level 255 until the count reaches max(1, width*height/100). The second pass averages the pixels at or above that level. Each channel is clamped to at least 1, probably so that a later divide by the point is safe. The colour is written to the ref argument, and the same value is returned as packed ARGB. Pixel data is read in B, G, R order, so a swapped channel is an easy mistake to make.

The test should pin the small case. A 10x10 image has 100 pixels, so exactly one pixel is wanted. I fill it with a flat gray of 40 and add one bright pixel, 250/240/200. Its three channels differ, so the test catches any swap of red and blue. That pixel should probably be the only one at or above the chosen level, so the mean is the pixel itself. I assert that the return value and the ref colour both equal its ARGB. The clamp to 1 stays untested here.